With the Turkcell e-invoice account, an authentication failure or an unknown invoice is currently disguised as an ordinary answer. A wrong key on sending an invoice comes back as a failed-send status. A status query for a non-existent invoice apparently reads as a draft, and the last invoice number can come back as 0. Callers should see a 401 error for a rejected key and "no response" for an unknown invoice, so bad credentials are not mistaken for real data.

Today SendInvoice on the Turkcell account with a wrong password returns a result whose Status is GonderimHata, so a bad key looks like an ordinary rejected send. GetCustomerInfo already lets the HttpRequestException carrying 401 through, and I want the other calls to match it. Judging from the behaviour I am fixing, the status query probably maps Turkcell's "not found" reply onto a draft state. GetLastInvoiceId probably swallows the refused request and returns 0, which a caller would take as "no invoices yet" and use to number the next one. That is the dangerous case. Both look like error responses being folded into default values.

The fix is to let the 401 propagate from SendInvoice and GetLastInvoiceId rather than catch it. For a not-found status, return EInvoiceStatusEnum.NoResponse. The callers that relied on GonderimHata or on 0 still need checking, since they will now see an exception. The tests should pin down three things for Account(2). A random Guid queried as an outgoing EFATURA gives NoResponse. A wrong password on GetLastInvoiceId for the current year throws with "401" in the message. The same holds for SendInvoice in the existing wrong-password test, whose GonderimHata expectation becomes a 401 throw.